Favourite streams are matched too loosely. The favourites setting keeps stream ids as a comma-separated string, but a stream counts as a favourite whenever its id appears anywhere inside that string. If "betamax" is a favourite, a stream with id "beta" is also marked favourite: it sorts with the favourites in the list and still gets announced when only favourites should be. A stream should be a favourite only when its id exactly equals one of the stored ids. This keeps the favourites-only notifications and the favourite flag on each stream in line with what the user actually picked.

Right now every favourite check in this class calls Contains straight on the string `Properties.Settings.Default.favstreams`. That is a substring search. The setting is built by adding "," plus the id on each favourite, so it looks like ",alpha,betamax". Any id that is a piece of a stored id therefore matches. The check appears in the notification loop, where `showjustfavoritestreams` drops streams that are not favourites. It appears where the cached stream list is built and `newstream.Favorited` is set. It also appears in each provider branch that builds a stream info and sets `si.Favorited`: the channel/shortName one, own3d, ustream, justin and scstreams. All of them share the same fault, so a partial fix would leave the flag disagreeing across code paths.

The fix is to split the setting on ',' and test the id for exact membership among the pieces. I considered wrapping both sides in commas, for example searching favstreams plus "," for "," plus id plus ",". That works, but it is harder to read and depends on exact delimiter placement. Splitting states the intent directly and matches the format the settings window writes. The Contains called on the array is LINQ's Enumerable.Contains, so I need to confirm the file imports System.Linq. Equality stays ordinal and case-sensitive, as the string search was, so ids that differ only in case are treated no differently than before.

Edge cases: the leading comma means Split yields an empty first entry. An empty setting yields a single empty entry. Neither can equal a real id, provided ids are non-empty, which I should keep in mind. An empty favourites string still yields no favourites, and the favourites-only filter then skips every stream, exactly as it does today.

The other side of the same format needs fixing too. The settings window unfavourites by replacing ",id" with nothing, which also cuts text out of longer ids, for example ",abc" out of ",abcd". That removal should rebuild the string from the split entries, dropping only the exact id and empties. Its comment should then describe the new behaviour. Nearby fixes in other files go along with this but do not depend on it: the list sorting by title, the process handle not being disposed, the stale comment on `Cache.CachedFeedItems`, and the calendar grouping by day of month instead of by date.

The tests should pin down the prefix case directly. The shared setup can set favstreams to ",alpha,betamax" so that "beta" is only a prefix of a favourite. With the favourites-only setting on, a tweeted stream with id "beta" must not be announced, while "alpha" still is. Any stream info built for "beta" must have Favorited false, and one built for "betamax" must have it true. A test for removing a favourite should check that unfavouriting "abc" leaves "abcd" in the setting.